The code that handles merged table cells is hard to follow because the same two options go by different, misleading names in different places. In one spot they read like an alt-text flag and a keep-size flag. In another they read like dense and sparse layout. A local that holds the enclosing cell is called `row`. Yet all of these drive horizontal and vertical cell merging. Please give these options one consistent, accurate meaning throughout, so readers and future changes are not misled. Rendered output must not change at all.

Each of three places reads the same two option names, `StringTable.jbq(14174)` and `StringTable.jbq(18890)`, through `ContainsName`, and the results are stored under two different pairs of names. The method that works on a single cell calls them `hasAltText` and `keepSize`. It finds the ancestor with `XmlNames2.CellName`, stores it in a variable named `row`, and then sets `HorizontalMergeName` when the first flag is on and `VerticalMergeName` when the second is on. `RenderTable` calls them `hasAltText` and `keepSize` too. The array path calls them `useDenseLayout` and `useSparseLayout`. Those names pass down into `RenderTableRows`, `RenderArrayRows` and `RenderCell`.

Whatever the option strings say, the code shows what the flags do. Wherever the first flag is used it controls horizontal merging: it sets `HorizontalMergeName` on a cell, and in `RenderArrayRows` it decides whether a value followed by null cells gets a `columnSpan` and then `ColumnSpanName`. The second flag always controls vertical merging: `VerticalMergeName`, `rowSpan`, and `RowSpanName`. The comments in `RenderArrayRows` already say "Horizontal merge" and "Vertical merge". So the names are the only thing out of step, and they point a reader at alt text, sizing or layout density, none of which happens here. I will call them `mergeColumns` and `mergeRows` everywhere, and rename the ancestor variable to `cell`, since it is found by the cell name and not a row name.

I could bring in a small options type or a shared helper that reads both names once, since the same two `ContainsName` calls appear three times. That would change the structure, though, and the guards differ. The single-cell method returns early when neither flag is set or no cell is found. The two render methods also require `Context.Item != null`. Keeping the call sites as they are and changing only identifiers means the review can confirm nothing moved. Folding the lookups together can be a separate step if it is wanted.

The order matters in the edge cases. Every call passes the flags positionally, so I must keep the first slot as the column flag and the second as the row flag all the way from `RenderTable` through `RenderTableRows` and `RenderArrayRows` to `RenderCell`. If two bool arguments get swapped by mistake, everything still compiles and the output quietly changes. So I will check each call site against its parameter list rather than trust the rename. The lambda in `RenderTable` also has its own `cell` and `row` parameters. Renaming the ancestor local to `cell` happens in a different method, so it does not shadow anything there, but I will confirm that as I go.

Nothing outside these methods should need to change. The parameters are private to this class and passed by position, so callers elsewhere should not care about the names. Named-argument use would be the only exception, and a quick search should confirm there is none. `MarkProtected` calls, the early returns and the string table indices all stay the same.

For tests, I want behavior pinned rather than names. One template cell should carry only the first option and get the horizontal merge attribute. Another should carry only the second and get the vertical one, so a flag swap shows up. In array rendering, an input like the comment's example, `[a, null, null, b]` with the column option, should give a column span of 3 on `a`. A column whose later rows are null should give the matching row span only when the row option is set. Existing output snapshots, if the project has them, should match byte for byte.